SMS platform settings and their parameter rows are written with field names the rest of the archives module no longer uses. The settings are keyed as code instead of id, and the audit fields are created_on/created_by and updated_on/updated_by instead of cr_date/cr_name and up_date/up_name. Because of this, a setting added through business.sms.param.item.add cannot be found or edited by its id, and the listings do not show who changed it. The SMS settings should store and match on id and use the same audit field names as suppliers and the other archives records.

In this business logic the add path passes an anonymous object to DASmsPlatForm.AddSmsParamInfo with code = self.NewId plus created_on/created_by. The edit path writes updated_on/updated_by and filters with new { code = id }, even though the caller passes an id. The sub-parameter add and edit carry the same old audit names. The supplier logic is already moving to cr_name/cr_date, so the SMS code is probably now out of step with the table columns and with what the page and get queries return. The fix is only to rename the keys in these anonymous objects. Renaming rather than mapping inside the data access layer keeps the shape the same as other modules. For the sub table, the foreign key stays code = code, which points at the parent's id. Only the parent's own key is renamed.

Before relying on the renames, I still need to check that the DASmsPlatForm edit and delete SQL, the sub-table queries and the table columns use id, cr_date, cr_name, up_date and up_name. The test should add a setting, find its id from business.sms.param.item.get, and edit it by that id. Then it should check that up_name is admin, that a sub-parameter added with the parent's id comes back from business.sms.param.sub.get, and that deleting the parent also removes its subs.